The rank reward should pick any item that appears in the dungeon from floor levelMin*10 on, but item 249 is silently skipped even when it qualifies, so it can never be a reward. It should be eligible like any other qualifying item.

Today `RankRewardLib` draws random rows from `l.item` until it finds one whose column 5 (the floor it first appears on) is at least levelMin*10. It then returns that row's id from column 0. The check also rejects rows whose id is 249, an unexplained special case. The header comment only promises "one item that appears from floor levelMin*10 on", so the exclusion contradicts the stated rule. I will drop the id test so the floor condition alone decides. That is simpler and clearer than keeping a list of excluded ids.

While I am in the file, I will rewrite the Japanese header comment in English. I will also remove the `using EvteDor;` directive, which this class probably no longer needs. I still need to confirm that nothing in it relies on that namespace. A test should fix a levelMin where item 249 is among the qualifying rows and check that it can be returned. It should also check that every returned id comes from a row whose column 5 is at least levelMin*10.